The project registry now reports status-bar text through a single method instead of separate calls for caption-only and progress updates. This progress-reporting helper still uses the old `StatusNoFlush` and `Status` names. It needs to go through the new method so it builds again and keeps showing captions, progress and the final clear.

The helper has three status calls today. When `progress` is NaN it calls `StatusNoFlush(currentCaption)` to show just the caption. Otherwise it calls `Status(currentCaption, (int)(progress * 1000), 1000)`. On Dispose it marshals `Status(null, 0, 0)` through `DispatcherExtensions.InvokeSafely` to clear the bar. The registry interface is being renamed across the add-in, for example `ShowDocument` and `OpenFileInSolution` become `OpenFile`, and status reporting now goes through `SetStatusText`. These call sites therefore have to switch over.

I'm keeping the existing split: the caption-only overload for NaN progress, and the three-argument form for real progress and for the clear on disposal. The scaling to 1000 and the surrounding try/catch stay as they are. One thing still needs a look: whether the one-argument `SetStatusText` keeps the no-flush behaviour the old name suggested. A test should check three things: NaN progress shows only the caption, a fractional progress reports the scaled value out of 1000, and disposal clears the status.